A lookup in FlexCel.Report accepts a column index equal to CurrentModel.HandlerFactory as valid. That value is one past the last column, so the lookup can run out of range. It should instead fall back to DefaultValue, the same way an out-of-range row index does. The bounds check should treat both indices consistently.

The guard before the lookup treats the row index ModelIdNum as half-open: it must be non-negative and strictly below CurrentModel.RequestedScope. The column index ModeId is rejected only when it is negative or greater than CurrentModel.HandlerFactory, so ModeId equal to HandlerFactory gets through. The comment even says the column may equal HandlerFactory. If HandlerFactory is a count of columns, as the matching row check suggests, that index is one past the end. The later lookup then indexes out of range instead of going to the DefaultValue branch. ModeId comes either from converting OutputModelId when it is a double or from CurrentModel.PortInUse, and both paths can probably produce the boundary value.

The fix is to make the column check strict (>=), matching the row check, and to update the comment so it describes both ranges as half-open. I keep the rest of the condition as it is. What still needs a look is whether any caller relies on passing exactly HandlerFactory, and what the branch after the DefaultValue check does when DefaultValue is null. Tests should pin down that ModeId equal to HandlerFactory yields DefaultValue, that HandlerFactory minus one still resolves normally, and that negative indices behave as before.